The same Mono workarounds are copied into many forms: moving the grid to a freshly added row, giving a cancelled row its saved values back, and closing a form so a ShowDialog caller is not left disabled. The copies drift in their comments and are easy to forget on new forms. One shared place for each behaviour is wanted, so every form gets it the same way.

Right now each form carries its own copy of one or more of three patterns. After TABELABindingSource.AddNew() or DMBS.AddNew() it sets Position to Count - 1, because Mono leaves the position on the old row. On cancel it reads Current as a DataRowView, calls CancelEdit, then calls RejectChanges when the row is Modified, because Mono writes typed values into the row without beginning an edit. On close it checks Modal and sets DialogResult to OK, otherwise it calls Dispose, because a dispose inside ShowDialog leaves the other windows disabled. The comments on these copies already differ from form to form.

I'll put three small helpers in the shared vbmir module, DodajVrstico, PrekliciVrstico and Zapri, and have each form call them. In PrekliciVrstico I'll use TryCast so a Current that isn't a DataRowView is skipped instead of failing. I'll keep the order the same: take Current first, then cancel, then reject, because CancelEdit on a new row can remove it. Virman's own branch still calls rs.Row.RejectChanges() on its rs object, so it stays as it is. A test should check that after a new row is added the position is on the last row, that a typed-then-cancelled row gets its original values back, and that a form opened with ShowDialog returns OK and does not leave its owner disabled.